The polling helper that waits for background pipeline steps to finish currently sits on the pipeline test host. Server tests need the same wait too. It should live in one shared place that every test suite uses, so each suite doesn't keep its own copy.

Right now the `MeetingCoordinatorTests` call `PipelineHost.EventuallyAsync` to wait until `CanRetryStop` flips and the capture-stopped toast appears. That helper polls the condition every 25 ms for at most 200 iterations and then returns the final result. It is a static member of `PipelineHost`, which ties a generic wait to one fixture, even though the server-side tests probably need the same thing. I'm moving it onto `ServerTestHost` in the `Ralsavex.Core.Tests.Server` namespace. That means this file needs an extra using directive, and both calls switch to the new owner.

The other pipeline test files that call it (`ServerRouteTests`, `ProcessingWatchdogTests`, `MeetingPipelineTests`) have to switch at the same moment, because the method is leaving `PipelineHost`. Apart from the merged-output path in one `MeetingPipelineTests` assertion, the assertions themselves stay as they are. The only thing to confirm is that the `ServerTestHost` version keeps the same polling bounds. If it doesn't, timing-sensitive checks like the toast wait could start behaving differently.